The generated property setters across the plant asset-management entity classes use inconsistent, misleading names for the local flag that records whether a value actually changed. One class calls it bResult and another calls it bIsNew, even though it means "the value differs from what was stored". The flag should have one clear, consistent name everywhere, so readers and maintainers of these setters are not misled.

In the inspection type index class, the INDEXKEY and INSPTYPEKEY setters set a local bResult to true when the incoming value differs from the stored field. At that point they also call SetDirty and clear IsValid and IsLoaded. At the end they raise InternalOnPropertyChanged only if bResult is set. In the observation class, COMMENTS, COMPONENTTYPE, DISTTO and INSPKEY follow the same pattern but call the flag bIsNew, which suggests a new record rather than a changed value. Neither name says what the flag means. I'll rename it to bChanged in each setter I touch, and the other generated entity classes probably need the same rename so the convention holds.

This is a rename only. Every comparison, the SetDirty calls, the bSetOwner and NotifyParent handling, and the condition that guards InternalOnPropertyChanged stay exactly as they are. I need to replace every use of the old name within each setter, or the build fails, and I must not touch unrelated variables like bSetOwner. No new test is needed beyond the existing ones, which should still show that assigning an equal value raises no property-changed notification and assigning a different value raises exactly one.